When a round fitting's EC instance is read-only, the BEND_POINT_RADIUS value is skipped entirely, so whatever the code does with a non-null radius never happens for those fittings. Read-only fittings should still honour their bend point radius. Only the in-place cleanup of the stored value should be skipped for them.

Right now the guard on BEND_POINT_RADIUS requires a non-null value and an instance that is not read-only. Only then does it enter the block. Inside, if the string contains "R", it strips that character and writes the trimmed text back through NativeValue. The read-only check exists to protect that write. Because it sits on the outer condition, it also shuts off everything else in the block. The remaining code probably reads the radius for the bend geometry, so read-only instances lose it even though reading is harmless.

I will leave the outer condition as a pure null check and move IsReadOnly onto the inner "R" test, so only the mutation is guarded. One edge case needs a look. For a read-only instance whose value still contains "R", any later parse in the block gets the unstripped string. I need to check whether that later code copes with the prefix, or whether it should strip a local copy. A test should cover four cases: a read-only instance with a plain numeric radius uses that radius; a read-only instance keeps its stored value unchanged; a writable instance still gets "R" stripped; a null radius still skips the block.